The mission and level selection screens draw their full-screen backgrounds at a hard-coded 1280×800 size. If the menu's reference resolution changes, the backgrounds stop matching the rest of the scaled GUI. The backgrounds should always fill the menu's native design area.

In show_mission_selection and show_level_selection, the background texture is drawn with a literal Rect(0,0,1280,800). Every other element on these screens is placed with a stored Rect field, such as mission_selection_labelR or level_selection_titleR. So the only thing tying the backgrounds to a 1280×800 layout is that literal. The game_starter statement screen has the same literal and is getting the same fix. That screen sets GUI.matrix from ScaleX and ScaleY, and the menu probably does too, so the background belongs in design-space units and not screen pixels. I will use the class's native_width and native_height instead of repeating the numbers.

I am not switching to Screen.width and Screen.height. Under a scaling GUI.matrix those would be scaled a second time. I still need to check how native_width and native_height are declared and confirm their values are 1280 and 800, so current behavior stays the same. A test should confirm that both screens still fill the display at several aspect ratios.